Several save, delete and copy operations in the core business layer do not behave atomically. Some steps run outside the transaction the method opened, and an exception partway through can still end in a commit, leaving half-written data. Copying system arguments or service codes to several target stores at once also gives wrong results. Later stores receive data meant for earlier ones, and the copy keeps the wrong set of existing codes. These operations should commit all of their work or none of it, and each target store should receive only its own correct data.

Most of these methods share one pattern: they open a DbTransaction, do several DAL calls inside try, and in finally they commit if result is true and roll back otherwise. Several calls in that block are not given the transaction. These are dalWxCode.Update when saving a code with its fee list, the DeleteByCondition calls on dalSysSet and dalTextStore, and dalSysSet.UpdateListByKey. They probably run on their own connection and commit at once. A rollback then cannot undo them, and they may even wait on locks the open transaction already holds. The fix is to pass dbTransaction to each of them, since the DAL overloads that take a transaction are already used in the same methods. I am leaving the IsExistRecord checks as they are; they only read, and they decide whether the delete happens at all.

The delete method around dalWxZhcl and dalWxCodeFy, and the copy method that calls TransSysArg, have a different hole. If one of the DAL calls throws, control goes straight to finally with whatever result held at that moment. If result was already true from an earlier step, which is probably the case, the partial work is committed. I will add a catch that sets result to false and rethrows. Rethrowing keeps the current contract, so callers still see the exception. Swallowing it would change what callers get back. Moving the assignment to the end of try would not help either, because result is set at several points along the way.

TransSysArg builds toArgList from fromArgList once, outside the ForEach over input.toHandnos. When isMerge is set, the target store's own arguments are merged into that list. So the second store inherits whatever was merged in for the first, and so on down the list. Each iteration has to start from a fresh copy, so I will clear the list and add fromArgList again at the top of the lambda. The initial fill before the loop becomes redundant but does no harm.

The service-code copy has two faults. The filter that decides which of the target's existing codes to keep compares x.Ty against formNames. It should exclude exactly the categories being copied, which are input.sysNames. Otherwise it probably keeps or drops the wrong items, and the comment says the special services and fixed items must be kept. Also, toCode is appended to the shared toCodeList and never removed, so the next store gets the previous store's kept codes as well. After InsertList I will remove that tail range again. I prefer this to building a new list per store because it keeps the shared source list and the Handno rewrite as they are. When toCode is empty, the removal of zero items at the end is a harmless no-op.

I should check that InsertList does not reorder or mutate the list. The tail removal depends on the appended items still being the last toCode.Count entries. The Handno assignment goes over the whole list on every pass, so it is harmless for the source items.

Tests should cover a few things. An exception thrown midway through the delete and the copy must leave the database unchanged. A failing insert after the delete in the points-rule, SysLb-type and TextStore saves must restore the deleted rows. A copy to two or more stores in merge mode must give each store only its own merged arguments and its own preserved codes. Codes whose Ty is outside input.sysNames must survive in the target.